The taper windows in the climate toolkit produce the wrong shapes. Both cosine-based windows (the ones using alpha = 0.5) multiply alpha by the cosine term, so the weights swing around zero instead of rising from near zero to one and falling back. The Parzen window is computed from the sample index rather than from distance to the record's middle, so it is not symmetric. Tapered series therefore get wrong weights, and any spectra built from them are distorted. All three windows should follow their standard definitions.

Right now each of the two cosine-window loops sets y[i] to alpha times (1 - alpha) times cos(πt/N). With alpha = 0.5 that is 0.25·cos(πt/N). It starts at 0.25, falls through zero at the midpoint and ends near -0.25. That is not a Hann-type taper. The intended form is alpha minus (1 - alpha)·cos(2πt/(N-1)), which gives 0 at both ends and 1 in the middle. I fix both loops the same way, because both currently share the same wrong expression.

The Parzen loop splits at x.Length/2. It uses the inner polynomial on the first half and the cubic on the second, with t/N measured from index zero. That means the weight is 1 at the start and 2(1 - t/N)^3 from the midpoint on. The result is lopsided. Parzen is defined on the normalised distance from the centre, so I use t = |i - (N-1)/2| / (N/2). Then I choose the branch by t <= 0.5 in a single loop, not by index halves.

Edge cases: N = 1 makes N - 1 zero in the cosine windows, so those need a look if one-sample inputs are possible. For Parzen, the ends give t = (N-1)/N, so they are small but not exactly zero. Tests should check that each window is symmetric, that the cosine window is 0 at the ends and 1 at the midpoint for odd N, and that Parzen is continuous at t = 0.5, where both branches give 0.25.